Several test classes each walk up from the test binary's folder to find the repository root (where Zalvalin.slnx is), each with its own copy of that loop. This file does it again just to find the ZalvalinEntity Templates folder. I want one shared way to find the root, so the copies can't drift apart.

Right now the Templates property in this test file starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent folders, trimming a trailing '/', until it finds Zalvalin.slnx, and then joins "012_ZalvalinEntity" and "Templates". That same loop appears in the entity test setup and in the ElnoZa program fixture. The ElnoZa database fixture has a variant that doesn't trim the trailing slash, so the copies have already started to differ. The Database helper is getting a Root property that does the trimming walk. This property becomes a one-liner on top of it, and the result path stays the same.

The other copies switch over too, and the ElnoZa setup moves into a shared creator. The walk still ends in an exception rather than a root if no Zalvalin.slnx exists above the binary, and that stays as it is. A test of Templates should pin that it resolves to an existing folder under the root.